The audited-subareas page in the group ("Konzern") documents no longer builds against the updated shared page, signature and settings infrastructure. Other pages have already moved to it. The page still uses the old calls for reaching sibling pages, showing group boxes, getting and saving the settings manager, and reporting why the page cannot be finished. It also reads the team member's old name field. Port the page so it compiles and behaves as before. Both questions should show, open tasks should appear on the signature, settings should save, and the member's full name should appear in headings and popups.

The page keeps a `teamMitglied` and, besides `SetTitle`, uses its name in three places: it is spliced into the section headings in `updateCheckAnswer`, and it goes into both question popups. Today it reads `teamMitglied.Name`. The member entity now exposes the display name as `VornameNachname`, so all three uses switch to that field. The `Contains` guard in `updateCheckAnswer` has to check the same field it inserts. If it checked a different one, repeated calls would insert the name again.

The page also overrides `SetTitle`, which loads the active team member for the current file and user and appends the name to `nameTextBlock` with an `EndsWith` guard. I am dropping that override. I take it that the base page either no longer offers this hook in the same form or now builds the title itself, but I still have to confirm that. That override is also where `teamMitglied` gets assigned. Before removing it I need to check where the field is set after the change, because the headings and both popup handlers dereference it without a null check.

Sibling pages are now reached through `ParentPage.Pages` instead of `ParentDocument.Pages`. The lookups for `EigenschaftenTeilbereichsprueferPage` and `AnleitungTeilbereichsprueferPage` keep their current logic: `HatBesondereBemerkungen == true` presets the first answer, and `Zugriff` decides the second. Making the two question group boxes visible moves from the `UIHelper.SetElementVisible` helper to the element extension `SetVisibility(Visibility.Visible)`. The effect should be the same, and both group boxes are still made visible unconditionally, each after the handling of its own question in the init path.

In `SavePage` the settings manager is no longer constructed with `new`. I take it from the shared `WpSettingsManager.Instance`, the same way the other pages now do, and flush with `SaveAll()` instead of `SaveSettings()`. A new instance per save would bypass whatever state the shared instance holds. I have to check that `SaveAll` persists the settings this page changes in the remarks branch.

The signature API changes from one error string to a list of open tasks. `CheckCanBeFinished` used to reset the error, assign `ErrorText` in an if/else-if chain, and return `CheckCanBeFinishedResult(signature, true)`. Now it clears with `ClearOpenTasks`, calls `AddOpenTask` in each branch, and returns `!signature.HasOpenTasks`. I keep the else-if chain so at most one task is added, which matches the existing comment. The missing-function-user case still wins over the dependency and text-field checks. Text boxes now expose `IsEmpty()` as a method. In `Dependencies_ValueChanged`, the call to `signature.UpdateVisibility(...)` becomes an assignment to `signature.CanBeFinished`. It still has to run after the visibility updates, because `CheckCanBeFinished` reads the `Visibility` of the detail group box and of the statement and result panels.

A test should pin down the following. When no function user is assigned, the page reports exactly one open task (`RevisionsDataStrings.SetYellow`) and cannot be finished. When reglements are available, the dependency details are visible and neither exemption box is ticked, the page also cannot be finished. A visible but empty statement or result box blocks finishing, and the page can be finished once these are resolved. A second check should show that calling `updateCheckAnswer` twice inserts the member's full name only once. A third should show that saving the remarks choice reaches the shared settings manager and is persisted. I also want to confirm that an existing `teamMitglied` still drives the heading text after the old title override is gone.